When a point sits exactly where two axes tie for the largest distance from the centre, the face-normal lookup picks the Z face, even if Z is the smallest axis. For (2,2,1) it returns ±Z. Ties should go to one of the tied axes so edge positions get a sensible face.

Right now the X branch wins only if |X| is strictly greater than both |Y| and |Z|. The Y branch wins only if |Y| is strictly greater than both others. Anything else falls through to Z. So any tie between the two largest components lands on Z, even when Z is the smallest. The comment even documents (2,2,1) giving ±Z. On an edge that points the normal off to the side, not at either face the point is actually on.

I keep the chain of comparisons and relax it so ties go to the earlier axis. X wins with >= against both Y and Z. Y keeps a strict > against X, since an X–Y tie is already X's, and takes >= against Z. Z is left with only the cases where it is strictly largest. A zero vector now falls into X's non-positive branch instead of Z's. I could add an epsilon, but that shifts every boundary. Tests should pin (2,2,1) to ±X, (1,2,2) to ±Y, (1,1,1) to X, and (1,1,2) still to Z. The comment needs rewording to match.